Component lookups across the game scripts use the old untyped form, fetching by `typeof(...)` and then casting the result. This happens in the restart/death screen, coins, the share buttons, the bird, sound and score scripts. The casts make the code noisy and harder to read. A type mismatch only shows up at the cast, not at the call itself. I want every such lookup to use Unity's typed component access, for consistency and readability. Scene object names and behaviour should stay exactly as they are.

In tempRestart, Start looks up the Bird and the Main Camera objects with GameObject.Find and fetches FartyBirdSc and FartyPoolSc through GetComponent(typeof(...)), casting the result. The same pattern appears again for ScoreSc when the death screen fills in MaxScore and SessionScore. It also appears twice for Mainmenu: once to read CurrentChar when signed in to PlayGameServices, and once in GoToMainMenu to call StartMenu. The only problem is the wrapping cast. The generic GetComponent<T>() returns the typed component directly, so each lookup reads as one chain with no extra parentheses.

I'm choosing the generic method over `as` casts or caching helpers because it keeps each line's structure and meaning. It is also the idiomatic Unity form. The object names passed to Find stay untouched, so the same scene objects are found. When a component is missing, the old cast of a null reference also produced null. The new call returns null too, so behaviour for missing components is essentially unchanged. Any failure still surfaces at the first member access.

The same rewrite should go through the other scripts that use this pattern, so the codebase is consistent. That covers CoinSc, FaceBookBtn, TweeterBtn, FartyBirdSc, SoundSc and ScoreSc. FartyBirdSc also has a redundant (bool) cast on a Transform check, which can go because Unity's implicit bool conversion already applies. No automated tests appear to exist for these scripts. A quick play-through is the practical check: die, confirm the death screen shows the scores, return to the main menu, and use the share buttons.